When the exchange rejects an order, for example because its price is outside the daily limit band, the order flow on the main form gives no clear sign of it. The rejected order cannot be told apart from live orders, and there is no way to clear it out. A rejected order should appear in the order flow marked as a failed order, show the exchange's rejection message, and be drawn in red. The existing "delete waste orders" action on the trade request window should remove such rows and confirm with "删除废单成功".

Today the order flow grid, DgvEntrFlow, probably fills only from accepted-order responses. The existing cancel test checks that an accepted order shows "已报入" in entr_stat and that its row disappears after btnCancel. Nothing covers a rejection. A failed response needs its own row in the grid: order_type set to "失败报单", rsp_msg carrying the exchange's text (here "委托价格超出涨跌停板"), and the row's DefaultCellStyle.ForeColor set to Color.Red so it stands out. The btnDisuse handler on FrmTradeRequest then has to drop exactly those rows and report "删除废单成功". Where the failed response is handled and how the grid is bound still needs a look.

The flow grids are filled only from responses, so the blank new row that DataGridView adds by default is noise. It can make row scans and the waste-order removal trip over an empty row. I would rather turn off AllowUserToAddRows once in the DataGridViewTrans constructor than guard each loop, and a short class comment explains why.

For the test, I submit Au99.99 on account 4011 at 240 with quantity 1. I wait for the 240.00 row and assert the three markings. Then I click btnDisuse under a MessageBoxWatcher, check the confirmation text, and assert the row is gone. I also move the cancel test's price from 200 to 260 so that each test looks up its row by a distinct entr_price. That probably also keeps the cancel order clear of whatever price the test exchange rejects, but the double's rejection rule still needs checking so that 260 is accepted and 240 is refused.